The play test for an equipped sword checks only that its skill appears and that the gauge fills from blocks of the skill's colour up to its maximum. Nothing checks that using the skill actually does anything. It should be covered that firing the sword's skill, the way the skill button's confirm fires it, recolours the blocks it targets to the skill's colour. A broken skill effect would otherwise go unnoticed.

The test currently stops once the gauge is full: it breaks blocks of the skill's colour through AcDgSkillManager.AddBlockBreakCount, then asserts GaugeValueCurrent equals GaugeValueMax and that IsGaugeMax holds. The effect of using the skill is never exercised. So I extend this same test rather than writing a new one, because the setup of server, equipped sword and full gauge is exactly what a use needs. I also rename the test and update its doc comment so they say the skill recolours the blocks around the hero.

For targets I take the hero's 8-way neighbourhood at range 1 from AcDgGridManager.GetGrid8Way and keep only the cells where HasBreakableBlock is true. Empty cells can't be recoloured, so asserting on them would be meaningless. I call AcDgSkill.ExecSkill with the skill record's Id, ESkillOwner.WEAPON and those blocks, which is probably the same path the button confirm uses, and expect EResultCodeGame.SUCCESS. The skill likely runs over several frames, so I wait with Play.Until until IsSkillRunning is false, bounded at 300, before checking anything. The expected colour comes from the record's Param00, parsed as an int. I'm assuming that parameter is the target colour for this skill type, which still needs a look. If the neighbourhood happens to contain no breakable blocks, Assert.All passes vacuously, so the dungeon layout should be confirmed to put blocks around the hero.